In the POS sales screen, deleting a line from the invoice grid fails or misbehaves once the grid is data-bound, for example after a parked invoice is brought back. Removing a line should work either way, and the removal must stick so a re-park does not bring the line back.

Today the delete handler checks the password and records SInvoiceID and the line's IndexRow from Col_IndexRow before touching the row, then calls gv_data.Rows.RemoveAt(e.RowIndex) and renumbers Col_IndexRow for the rows that remain. RemoveAt only works on unbound rows. When the grid is bound to a DataTable, which is probably the case after a held invoice is restored, WinForms does not allow removing rows through the Rows collection like this. Even if it did, the underlying table would keep the row, and a later re-park would write it back.

So I check DataBoundItem. If it is a DataRowView, I call Delete() on it, which marks the row deleted in its table and lets the grid drop it. Otherwise RemoveAt stays as it is. IndexRow is still read first, since the index no longer points at the same line afterward. A test should delete a line from both an unbound grid and a restored bound one, check that the renumbering is sequential, and check that a re-park leaves out the deleted line.